Signing in asks for a settings object just to say whether the session should be remembered, and signing out asks for the credentials again even though the service already knows the session. Callers such as the sign-in dialog and the title bar should be able to pass just a remember-me choice when signing in, and nothing but a completion callback when signing out.

The auth service interface currently takes a LoginSettings object on Login, documented as holding things like the permission scope, and a Credentials object on Logout. The only thing callers need to decide at sign-in is whether the session persists, and at sign-out whatever is needed (the session, or a stored remember-me token to delete) probably already lives in the shared service state. So I am narrowing Login to a bool rememberMe and dropping the credentials from Logout, and I am updating the XML docs to match. A settings type would let options grow later, but there is nothing else in it worth keeping, and a plain bool is clearer.

Every implementation of this interface and the client wrapper that calls it still need a look and an update to the new signatures. Tests should pin down three things. A remember-me sign-in stores a token. A later sign-in with that token sends no password. Sign-out with no credentials deletes the remember-me token on the server.